Sorting the tracking list by altitude orders rows by the formatted feet text, not by height, so "9,000" sorts after "10,000" and the column ends up in a misleading order. Altitude sorting should follow the real numeric height, ascending and descending.

Today the Altitude case in TrackingRowsComparer calls CompareTo on TrackingRow.Altitude. That property returns the altitude converted from meters to feet and formatted with "#,##0", so the comparison is a culture-sensitive string comparison on strings with thousands separators. The existing comment already admits that "9,000" lands after "10,000". The fix is to compare the stored meters value, m_fAltitude. I'll expose it as a float AltitudeMeters property. Parsing the formatted string back into a number would be fragile and would lose precision, and meters preserves the same order as feet. The doc comment on Altitude needs updating too.

For the test, I'll build rows whose text order differs from their numeric order. 915 m is about 3,002 ft and 3000 m is about 9,843 ft. Both of those sort after 4000 m (about 13,123 ft) as text. I'll sort them in both Asc and Desc and assert low, mid, high and then the reverse.